Several scene builders carry their own private copies of the same small helpers: one that makes a named child object under a parent, one that makes a child holding a single component, and one that builds the flying coin prefab. These copies already differ slightly. I want one shared version that every scene builder uses, so they cannot drift further apart.

PlaySceneScene has its own internal Make<T>, which creates a GameObject, parents it, sets it active or inactive, and either returns its transform or adds T. It also has a private RubyFlyPrefab. InitScene builds the same coin prefab inline in slightly different code, and it also has a Child that takes a params list of component types. LoginScene and MapScene each keep a simpler private Child that takes only a parent and a name. I will move all of these into one internal static class. Each builder then imports it with using static, so existing call sites like Child(root, ...) and Make<Text>(...) keep compiling without any edits. Make should build on Child, so there is only one piece of parenting logic.

The shared Child keeps the params Type[] signature. Calls that pass no component types still work, so the two-argument callers in Login and Map do not change. Make<T> was internal on PlaySceneScene, so other files may call PlaySceneScene.Make directly, for example DailyGameScene. I still need to check those callers. MapScene's Inactive helper stays local. To test this, build each scene and check that the hierarchy names and components are unchanged, and that the coin prefab still has RubyFly with its _sprite set.